The PVP ranking info panel treats its deck info prefab as an object placed on the screen, not as a template. The panel should hold the real deck info prefab from UI/OutGame/UI_DeckInfo, so each copy it makes has all its parts and no stray deck info stays visible.

Today the shape for UIPanel_PVPRanking_Info uses Child on "m_DeckInfo_Prefabs". That probably just makes sure the object at that path carries a UI_DeckInfo component. So the panel's m_DeckInfo_Prefabs field points at a bare child that sits on the screen, and every copy the panel instantiates from it lacks the parts a real deck info has.

UIPanel_DeckMode has the same field and is being moved away from Nested. Nested shaped the child in place, but that child still stayed on the screen. Instead, I will destroy the placed object and point the field at the prefab loaded from Resources. That prefab's own parts are shaped as it loads, so only its copies appear on the screen. I use the same helper here so both panels behave alike.

The field lookup uses plain GetField, so it only works if m_DeckInfo_Prefabs is public. Resources.Load returns null if the path is wrong, and that would surface later when the panel makes copies. A test should open the ranking info panel and check two things: no leftover deck info object stays under the panel, and each deck info copy it creates has its labels and slots filled.